The file-browse handlers name their dialog variable opfdGA, an unclear name that makes the code harder to read. Other misspellings and vague names across the project, such as FilesLoaction and btnTest1, cause the same trouble. The names should be clear and consistent, with no change in behaviour.

In this file's browse handler, an OpenFileDialog held in opfdGA is set up with the "Select File" title and a bin filter, with RestoreDirectory turned on. It returns unless the user picks OK. If the picked path differs from cboLocation.Text, it clears the combo list, inserts the path at index 0, selects it and calls SaveConfig. The name opfdGA is unclear. The same block appears in the other dialog handlers, so I am renaming it to ofd for open dialogs and sfd for save dialogs. Because it is a local variable, the rename cannot reach outside the method.

This is a rename only. The dialog setup, the same-path check and the SaveConfig call keep their current logic, so there is nothing new to test. The build itself is the check. The related renames need the callers updated together: FilesLoaction_* becomes FilesLocation_*, and btnTest1/btnTest2 become btnTestStart/btnTestStop. The button handlers are probably also wired up in the designer file, so that file still needs a look. After the rename, a build plus a quick manual browse should show the dialog working as before.